Calling SetColumnWidth or SetRowHeight on the grid only records the new size. Children stay in their old cells until something else forces an arrange, and no ColumnResized or RowResized event fires. Changing a size should move children at the next arrange and notify listeners.

Right now SetColumnWidth writes into colWidths and SetRowHeight writes into rowHeights, and that is all. The comments even say so: needArrange stays untouched and neither ColumnResized nor RowResized is raised. Code that sizes a column or row at runtime therefore sees no layout change, and listeners such as a header or splitter never hear about it. The fix is to do in these setters what a size change already implies. I call invokeColumnResized(col) or invokeRowResized(row) right after storing the value, then set needArrange so the next arrange places children in their new cells. I also rewrite the comments to match.

I keep the arrange deferred through the flag rather than arranging on the spot, so several resizes in a row cost one layout pass. The event fires even when the width or height is unchanged. Adding an equality guard would be worth considering, but I'm leaving it out for now. Tests should pin down that each setter raises its event once with the right index and that a child's cell bounds reflect the new size after the next arrange.